The coil graph drawing code copies MeasuredDataCOIL.DataNum into a throwaway local called `i` and uses it only for one check. That same name is also the usual loop counter, so the code is harder to read. The check should read the count directly, with plotting behaviour unchanged.

Right now the graph routine copies FMR.Result_COIL.COIL.MeasuredDataCOIL.DataNum into a local `i`. It uses `i` only in the `if (i > 0)` guard, which decides whether the plotting loop over FixDataLen runs. The X axis is still set from RawWaveVLength[0] when there are no data sets. A one-letter alias for a count, sitting next to loops that use `j`, suggests `i` is an index. Reading the field directly in the condition makes the intent plain. The same kind of needless alias is being cleaned out of the display, ini-file, custom-voltage and result-table code at the same time.

The behaviour must not change. The guard is still strictly greater than zero, FixDataLen is still taken from RawWaveVLength[0] before the check, and nothing modifies DataNum in between, so dropping the snapshot cannot change the outcome. I should still check that nothing later in the method depended on `i`. A test should confirm that DataNum == 0 draws no series but keeps the axis setup, and that DataNum > 0 plots as before.